Custom parameter entries with IDs 49005, 49006 and 49007 are meant to have no claim button. Today the button still shows up for them whenever the entry is claimable or in the grey state. The button should stay hidden for these three entries in every state.

In UpdateUI, getButton is deactivated first when the model's ID is 49005, 49006 or 49007. The state branches below then run anyway. For the claimable case and the grey case, each branch deactivates the button and reactivates it with SetActive(true). That off-then-on toggle makes NGUI redraw the button with the new sprite. Because the reactivation is unconditional, it undoes the exclusion, and those three IDs end up with a visible button.

I'll store the ID check in a local, excluded, and pass !excluded to the reactivating SetActive call in both branches. That keeps the redraw toggle for every other model. The other option is to return early or skip the state branches for excluded IDs, but that would also skip the label updates and the later GetCustomDataIsFinished handling, so I'd rather not. The click handler is still added with += in the claimable branch on every call, so handlers can stack up. That is a separate issue and I'm not addressing it here. A test should check that getButton is inactive for each excluded ID in both the claimable and the grey state, and still active for a normal ID.